Renaming a saved backup configuration in the backup grid is not reliable when the user types the new name and presses Enter. The grid is still finishing that edit, and moving to the next row, when the backup file is written. So the new name may not reach the file. Renames committed with Enter should always be saved, even when more rows follow.

Today DataGridViewBackup_CellEndEdit calls backupConfigDataSet.AcceptChanges() and then SalvarArquivoBackup() right inside the end-edit event. With Enter, that event fires while the grid is still processing the key, and the grid then moves its current cell down a row. Committing the data set and writing the file in the middle of that sequence probably acts on state the grid has not finished updating. I will move both calls into a BeginInvoke callback so they run after the grid has completed the edit and the cell move. I prefer this to committing the edit by hand in the handler, because the order of AcceptChanges and then save stays exactly as it is now; only the timing changes.

The existing test hides the problem. It sets the cell value and invokes the handler directly with a single row, so the Enter path never runs. I will save a second backup so Enter has a row to move to. Then I will make row 0 current, begin the edit, type into the EditingControl, and send ProcessEnterKey. Because the save is now deferred, the test has to wait with Tela.Esperar until the file contains "Balança A". I still need to confirm that Esperar pumps messages so the BeginInvoke runs. The test should also assert the cell value. The move to row 1 probably selects that row, so I clear the selection before selecting row 0 to load it. After removal, one row remains and the renamed name is no longer in the file.